The test suite has no shared way to begin a fresh sample game or to advance frames the way the host does. Each test class keeps its own helpers, and the frame loop skips audio and input. New scene and sound tests need one faithful stepping routine they can all use.

Today ActionTests carries two private helpers. One is a Frames loop that sets Time.deltaTime to 0.02 and calls game.Update and game.Render. The other is a NewGame that starts the test game, loads slot 0 and closes the game menu. Scene and sound tests are coming, and they need the same setup. The frame loop as written never advances AudioSource, so a song's fade can't progress. It also never ends the Input frame, and it lets the Graphics log pile up across frames. Copying the helpers into each class would spread that gap around.

So I move both helpers onto the shared TestGame class. Frames clears the Graphics log before each Render, so the log holds only the last frame's draw calls. It advances all audio sources by the same 0.02 s and calls Input.EndFrame, in the host's order. NewGame keeps its Assert, which is why the Xunit reference is fully qualified there. ActionTests drops its copies and calls TestGame's. The tests should pin down a few things: a StopSong fade has partly lowered the volume after 50 frames and has stopped the song once the fade ends; draw order is read from a single frame's log; and the existing action timings still hold.